On the brewing station screen (the jug rack, for example), clicking a recipe row or the "Load 1 batch" button often does nothing or hits a different control. The panel is drawn enlarged and centred on screen, but clicks don't seem to follow it. Buttons should respond exactly where they appear, or players can't choose recipes or load batches reliably.

The panel is laid out at 1240x900 and drawn 1.1 times larger, from (278, 45) on a 1920x1080 screen, which is 1364x990 centred. My guess is that the hit-testing in LabScreen still compares the mouse position with the unscaled layout rects. That would explain clicks landing on the wrong control, with the error growing towards the bottom-right. I'd rather map the mouse point back into layout space once, subtracting the offset and dividing by the scale, than scale every rect. That keeps the drawing and input code sharing one set of rects, so they can't drift apart again. The mouse's y also has to be flipped, because screen input counts from the bottom and the GUI counts from the top.

The test should drive real input. It opens the jug rack with honey and yeast in stock, points at the screen positions where the fourth recipe row (Mead) and "Load 1 batch" are actually drawn, and clicks each. It then checks that the steps become active. After completing at 0.95, it checks that jug.Recipe is 3 and the queue holds one batch. It closes the screen at the end so later tests start clean.